The install wizard doesn't behave reliably once it hands off to the MSI installer. It starts the installer and then just sits on a key press. Whether the follow-up step that opens the installed product's manual ever runs depends on the user not pressing a key too early. If the user cancels the installer, that follow-up step crashes because nothing was installed. Detecting Office bitness also crashes when the Outlook registry key exists but has no Bitness value. The wizard should wait for the installer to finish and then handle cancellation and missing bitness without throwing.

Right now, after working out the Office bitness, the code starts the x86 or x64 MSI with msiInstaller.Start() and falls straight through to Console.ReadKey(). The comment there says ReadKey is what keeps the process alive so the Exited handler can run. That ties the handler to the user not pressing a key. If they press one early, the process exits and the manual never opens. The fix I want is to call WaitForExit() right after each Start(). Per the new comment, WaitForExit runs the Exited handler before it returns. ReadKey then only serves the key press that the handler's message asks for. I prefer this to a sleep or polling loop because it waits exactly as long as the installer runs.

Waiting properly means the handler now reliably runs even when the user cancels the MSI. The handler opens SOFTWARE\Alnovo Futures\RTD and calls GetValue("Path").ToString(). With no install, OpenSubKey returns null, or the Path value is missing, and that call throws. So if the key is null or Path is null, the handler should return early. There is no manual to open in that case. I still need to check whether the handler's message is printed before that point, so the user isn't left waiting on a key with no prompt.

In the bitness lookup, both the 64-bit-view branch and the default-view branch call GetValue("Bitness").ToString(). That throws when the Outlook key exists without the value. Switching to `as String` returns null, meaning the bitness is unknown, and the caller already has a bitOffice == null branch. One catch: if the 64-bit-view key exists but lacks the value, we return null without trying the default view. That is probably acceptable, but it is worth a look. Tests should cover three things: a cancelled install with no RTD key, a present Outlook key with no Bitness value, and the Exited handler completing before the final ReadKey.